In BookletMaker.OpenJob, the saved layout is held in a local named `saved1`, which reads like a leftover and hides what it holds. Give it a descriptive name so the compatibility check comparing saved settings with rebuilt Options is easier to follow. Behaviour must not change.

OpenJob opens a saved job and takes `saved.Layout` into a variable called `saved1`. It builds an Options from its sheet width and height, signature pages, creep, right binding and crop marks. It then refuses the job if there are commands, a timeline, or a LayoutHash mismatch against Settings(options). The logic is fine. The name `saved1` just makes the hash comparison harder to read, because it sits next to `saved`, which is the whole saved job. I am renaming it to `layout`, since that is what it is.

This is a rename only. Every use moves to the new name, and the exception message and the conditions stay identical. The same kind of cleanup is going on elsewhere, for example `out_` becoming `calibrated` in ProductionMath. Existing tests on OpenJob should pass unchanged: a plain job round-trips, and a job with commands, a timeline or a non-expressible setting still throws LayoutException.